Inside the form code under the Dynamics.AX.Application.Forms namespace, the bare name HcmWorker is ambiguous and can bind to something other than the HcmWorker table. Every worker reference in these forms should resolve unambiguously to the table, so the forms compile and cast correctly.

Right now this block declares `_HcmWorker` as plain `HcmWorker`. It casts `common.GetMapTable()` to that type when the record is not a bare `Microsoft.Dynamics.Ax.Xpp.Common`. Otherwise it creates a new `HcmWorker` with a null cursor. Inside `Dynamics.AX.Application.Forms`, that simple name probably no longer binds only to the table. A same-named type in the Forms namespace, or the `HcmWorker` data source properties that several forms declare, can shadow it. The cast and the `new` then target the wrong thing or fail to compile.

I will spell out `global::Dynamics.AX.Application.HcmWorker` in the declaration, the cast and the constructor. The `global::` prefix makes lookup independent of whatever sits in the enclosing namespace or class. A using alias or renaming the data source property would be more invasive, and the property name follows the data source. The other forms that touch `HcmWorker` need the same treatment, and `HRMCourseAttendee` and `HRMCourseTable` where they appear. A build of the forms assembly should pin this down. A test should also check that a mapped HcmWorker record is cast through, and that a bare Common falls back to a null-cursor worker.